When a call on an Env or Task fails and raises an Error, the object stays locked. The thread that caught the error can carry on, because the lock is re-entrant. Any other thread that touches the same Env or Task then blocks forever. This shows up with a bad log file path, a bad parameter value, or an optimize run stopped by a progress callback. Every failing call should release the object so other threads can keep using it. Separately, Env.symnamtovalue quietly returns an empty value for an unknown name. It should raise an Error like other lookups.

Each instance method on Env, and optimize on Task, follows the same shape. It calls System.Threading.Monitor.Enter(this), calls the native MSK_ function, passes the result to handle_res, and then calls Monitor.Exit(this). The existing comment on echointro already admits the problem: Enter and Exit are not paired by try/finally. When handle_res throws, the Exit is never reached and the calling thread keeps the monitor. That thread never notices, since Monitor is re-entrant. Any other thread locking the same object waits forever. The methods affected are echointro, getsymbcondim, iparvaltosymnam, linkfiletostream, init, putdllpath, putkeepdlls, putcpudefaults and Task.optimize.

My fix is to put everything after Enter into a try block, with Exit in the finally. I could rewrite these as C# lock statements, which compile to the same thing. But the file spells out Enter and Exit everywhere. Keeping that explicit form and only adding try/finally keeps every method in the same style and makes the change easy to check method by method. Enter stays outside the try. If Enter itself failed, there would be no lock to release. The static getversion takes no lock, so it can stay as it is.

A few details inside the bodies deserve care. In getsymbcondim, num and maxlen are out parameters assigned by the native call. Inside a try they are still definitely assigned on every normal exit, and on the throwing path they don't need to be. In iparvaltosymnam, handle_res(res) is called with res still ok before symbolicname is padded to Val.max_str_len. That call is odd but harmless, and I keep it as it is and only move it into the try. The UTF-8 conversions in linkfiletostream and putdllpath also move inside the try, so nothing between Enter and Exit can escape without releasing the lock.

Env.symnamtovalue is static and takes no lock. It stores the MSK_symnamtovalue result in r and then drops it. Its doc comment says failures raise no exception. I will pass r to handle_res and reword the comment, so an unknown name raises an Error. Because the method is static, handle_res must be callable without an instance. It is probably static already, but I need to check that before relying on it. This is a behaviour change for callers: anyone who checked for an empty value after an unknown name now gets an exception.

The tests have to check the lock from a different thread than the one that threw. Because the monitor is re-entrant, checking from the same thread would always succeed and prove nothing. I'll add a small helper that starts a second thread, tries Monitor.TryEnter on the object, releases it if it got it, and reports the result after Join. I'll then use it after three failures:
- linkfiletostream pointed at a path under a regular file, which should raise err_file_open;
- the out-of-range iparvaltosymnam calls, which raise err_in_argument;
- an optimize run stopped by the progress recorder, which raises trm_user_callback.

In each case the helper must report the lock as free.

The existing symnamtovalue test expects an empty string for MSK_NO_SUCH_NAME. It needs to expect an Error with err_in_argument instead. I'm inferring that code from how the native lookup reports a bad name, and the test will confirm it. I'll keep the positive cases as they are: MSK_RES_TRM_USER_CALLBACK still giving "4007", and the infinity lookup. The log file test after echointro should still find a single line, showing the failed relink did not disturb the stream already attached.